The tween helpers use variable names that mislead. In the breath effect, `endValue` is really the shrunk scale the loop starts and ends at. In the fade-grow helper, `alpha` holds an `Image`, not an alpha value. Readers misread what is being tweened. The names should say what each value is, with no change to how the animations behave, so the effects are easier to keep up and change safely.

Right now `PlayBreathEffect` stores `initialScale * 0.95f` in a variable called `endValue` and applies it straight away. It is really the starting and resting point of the loop, not only an end. The sequence grows to `initialScale * 1.1f` and then comes back to it. I rename it `shrunkScale` so the name says what the value is. In the fade helper, the `Image` fetched with `GetComponent<Image>()` is called `alpha`. That makes `alpha.DOFade` and `alpha.color` read as if a number were being faded. Renaming it `image` clears that up.

This is only a rename inside each method. Both names are locals, so no caller or other code can depend on them, and the values, durations, eases, loops and delay stay exactly the same. I am not changing anything else, such as the fact that the fade helper reads `GetComponent<Image>()` without checking for null. That is a separate change. Other files are getting the same kind of cleanup for unclear locals. No test has to change. If anything is checked, it is only that the project still compiles and the animations look the same as before.